When a level has more than one fighter group, only the first group ever appears. With groups of Count 3 and 2, three fighters spawn named from group 0, and then spawning stalls because the outer loop keeps sampling points without placing anyone. Every group should spawn in turn, with its own names and types. A level should also set itself up and start spawning its enemies on its own once it becomes active, without anyone else having to kick it off.

Today `Spwan` lowers both `TotalEnmiesToInstaniate` and `tFighters` for each fighter it places. When the current group runs out, it only bumps `count_outer` and never loads the next group's `Count`. After that, `TotalEnmiesToInstaniate > 0` is false, nothing is instantiated and `tFighters` never falls. So the loop keeps sampling NavMesh points while fighters are still owed, and the later groups' names and types are never reached. I will keep the bookkeeping where it already lives: whenever the count hits zero, step `count_outer` forward and load that group's `Count`. I'll do it in a while loop so that a group with Count 0 is skipped rather than stalling again. The loop is bounded by `FighterEnemies.Length` so the last group cannot index past the array. Once every group is used, `tFighters` should also be zero and the outer loop can end. I am also correcting the summary's example and dropping the comments that described the stall.

Separately, nothing in this class starts the level. I am adding a `Start` that calls `SetIntialRefernce` and starts the `SpwanVehicle` coroutine, so it runs once the level object becomes active, probably when the mission handler activates it. I still need to check that nothing else calls these, to avoid double spawning. Tests should pin down that groups of 3 and 2 give five fighters, three from group 0 and two from group 1. They should also cover an empty middle group being skipped, and that `SetIntialRefernce` leaves `TotalEnmiesToInstaniate` at the first group's `Count`.